The signing routine in SignXMLSS.Xml has picked up clutter. It copies _FileXMLtoSign and _CertificadoChain into local variables that are used only once or twice. Each failure branch and the success branch write an English message into m_Mensagem and then overwrite it at once with a Portuguese one. One comment even explains that only the second assignment survives. I'd like this method tidied so it reads plainly: no redundant locals, no dead assignments. What the caller receives in m_Mensagem and the return value, and the file written, must stay exactly as they are today.

Right now the method reads _FileXMLtoSign and _CertificadoChain into documentToSignPath and certificateChainPath. It uses those locals to base64-encode the file bytes, and uses the document path again when it constructs QscdService. On the failure paths it sets m_Mensagem twice in a row. First comes "Failed to encrypt the hash." or "Failed to perform assembly.", then the Portuguese text. On success it sets the English "Saved signed xml document..." line and then the Portuguese "Documento XML assinado com sucesso em:" line. The earlier assignment in each pair is dead, because nothing reads m_Mensagem between the two writes. The only visible effect is the Portuguese text, which the existing comment admits.

I'm removing the dead English assignments and that comment, and I'm inlining the field references where the locals stood. I considered keeping the English strings and deleting the Portuguese ones, but that would change what callers and users see. This is meant to be pure cleanup, so the surviving Portuguese messages stay byte-for-byte identical. Inlining is safe as long as nothing in the method reassigns _FileXMLtoSign or _CertificadoChain in between. I still need to check the lines I'm not touching, including the dsService hash and pre-assembly section, to be sure neither field changes before QscdService is built. If one did, the locals would have been capturing an earlier value. I'll leave the SHA-256 OID and the comments about the shared local service instance and port alone.

Behaviour should not change. A test should still pin down a few outcomes. An empty signature from CreateSignature returns false with "Falha ao encriptar o hash...". A failed AssembleDocument returns false with "Falha ao processar o assembly.". A successful run writes _FileXMLSigned, returns true, and sets the message to the Portuguese success text followed by the full path. QscdService should also still receive the document path from _FileXMLtoSign.